The "recv" console command crashes with an unclear exception when used before joining a room or before event codes are published to the local player's properties. It should fail with a message that says what is missing, so the user knows to join a room first.

Right now the "recv" case reads PhotonNetwork.LocalPlayer.CustomProperties, takes the values that are byte[], and calls First() to get the event code table. If there is no local player yet, this throws a NullReferenceException. If the player exists but no byte[] property has been set, First() throws a generic "sequence contains no elements". Neither one tells the user that they need to join a room or wait for the event codes to be published. The console loop probably reports or swallows such exceptions somewhere, but that still needs a look.

I'll use null-conditional access on LocalPlayer and FirstOrDefault, and coalesce into a thrown InvalidOperationException that names both causes: "no room, or no event codes published yet". That is smaller than splitting the check into separate branches, and one message covers both states. I'm not adding a guard on the index lookup: an unknown event name still gives Array.IndexOf -1, and that case is out of scope. A test should run "recv" with no room joined and check the new message, then run it with a room but no byte[] property and check the same message.